Some variable names in the camera and airplane controller code say something other than what they hold. The orbit camera's stored starting yaw and pitch is called a position. Several controllers call the sine of the bank or attitude angle "Rad", as if it were an angle in radians. This misleads anyone reading or tuning the control math. The names should match the values, with no change in behaviour.

In OrbitCamera, OnEnable reads transform.localEulerAngles and stores the yaw and pitch as a Vector2 named originalPos. The restore logic then lerps y back toward originalPos.y, and the reset path sets y from it. The field holds angles in degrees, not a position, so I'm renaming it to originalAngles. I'm also updating the comment in OnEnable that names it. The field is private, so its uses are probably limited to this class. I'll still search for any other reference before relying on that.

The controllers share the same naming problem. The Keyboard, Auto, Simulation and Arcade airplane controllers compute Mathf.Sin of the attitude or bank degrees and call the result attitudeRad or bankRad. Arcade even has a comment saying these are sines, not radians. In Simulation and Arcade, a "convert airplane's angles to radians" comment adds to the confusion. I'll rename these variables to attitudeSine and bankSine and reword that comment. I'm not converting the values to actual radians, because the elevator, aileron and rudder math depends on the sine's range and that would change flight behaviour.

Everything here is a pure rename, so no behaviour should change. I'll check that it compiles, and that camera restore and control feel stay exactly the same. A simple regression test could check that OnEnable still restores the initial pitch.